Every property setter in the RichText types has to cast its StorageProps key to int before handing it to SetField. It is repetitive and easy to get wrong. Setters should pass the storage-property key directly, so property-change attribution stays readable and typed, and behaviour stays the same.

Today each setter, such as StretchSize, RotationAngle, FlipHorizontally and FlipVertically here, calls SetField(ref field, value, (int)StorageProps.X). The cast is there probably because SetField's key parameter is an int. That loses the enum's type at the call site, so any integer can pass and nothing ties the key to the property. I want SetField to accept the StorageProps key as it is. Probably the cleanest way is an overload or a generic enum-constrained parameter in the shared base, which does the conversion once. The other way is to keep the cast at every call site, which is the duplication I'm trying to remove.

Many other files have the same pattern: table, list, theme, font, hyperlink and border setters. Those all change together, and any SetField caller I miss still needs a look. Each StorageProps enum is probably nested per class, so the base method must work for each one. Tests should check that setting each property still raises change notification under the same property id as before, and that setting an unchanged value still behaves as it did.